In the icon-loading code, the local variable names are misleading. The one holding the system temp folder is named `iconSubfolder`, as if it were an icon directory, and the converted bitmap path is a cryptic `iFm`. Please rename them so readers see that icons are converted into uniquely named bitmaps in the system temp folder.

Right now the code takes Path.GetTempPath(), appends a new GUID and ".bmp", has MiscFunctions.ConvertDDSToBMP write the converted DDS there, and passes that path to data.SetIcon. The behaviour is fine, and the comment already explains that the GUID keeps concurrent loads from clashing. The names don't match it, though. `iconSubfolder` suggests an icon-specific directory when it is just the system temp path. `iFm` says nothing about holding the full path of the temporary bitmap.

I'll rename them to `tempPath` and `bmpPath` and update the two call sites within the try block. Nothing else has to change: both variables are local to the try block, and the string concatenation, the GUID and the catch handling stay as they are. Since this is a pure rename, there is no new behaviour to test. The existing icon-loading path should still produce an icon from the temp bitmap.